In AddEntry, the local variable that holds a recipient's label text is named just "text". Inside a control class that name is easy to confuse with the inherited Text property and with textBox.Text. I want it renamed so that a reader can see it is the display text for the new recipient label. Behaviour must not change.

AddEntry builds a string from one of two sources. If recipientInfo is given, it uses the recipient's DisplayText, or "?" when that is empty. Otherwise, if a textBox is given, it uses the box's trimmed Text. When the string is non-empty, the method creates a RecipientLabel and copies the string into both recipientLabel.Text and recipientLabel.RecipientInfo.DisplayText. The local is called "text". In a method that also touches textBox.Text and recipientLabel.Text, and probably sits in a class with its own Text property, that name makes the flow harder to follow.

I'll rename the local to displayText. That matches where the value ends up, which is RecipientInfo.DisplayText. I'm not restructuring anything here. Every use is inside this method, so nothing else has to change. The empty check, the "?" fallback and the trimming all stay exactly as they are. Existing behaviour is what a test should pin down. A recipient with empty DisplayText should produce a "?" label. A whitespace-only textBox should add no label. The trimmed text should appear in both the label's Text and RecipientInfo.DisplayText.